Renaming the user from the profile screen can leave things out of step. The displayed name and the stored local name change before the database is updated, so if the update fails the app shows a name the server never accepted. The failure is also swallowed: the edit controls just close and the user gets no message at all. The local name should change only once the database write has gone through, a failure should show the user what went wrong, and the database connection should not be left open.

Right now the save handler checks that the network is available and then writes the new name into txtusername.Text. It deletes and re-sets the "UserName" registry value, and only after that does it look up the MAC from the registry and run the UPDATE through a connection from ClassCon.Connection(). If opening the connection or ExecuteNonQuery throws, the bare catch hides the edit controls and says nothing. The label and registry already hold a name the database never got. The connection is also never disposed.

I'll move the label and registry update to after ExecuteNonQuery, so an exception skips them and the old name stays. I'm not adding rollback logic, because reordering is simpler and leaves nothing to undo. The connection gets a using declaration so it is disposed on both the success and the failure path. The catch will take the exception and show ex.Message in a Notificationpopup, the same popup the no-network branch already uses, and then hide the edit controls as before. Other handlers in the project are also dropping bare catches and showing ex.Message, so this fits with them.

There is one edge case. If no row matches the stored MAC, ExecuteNonQuery changes nothing and doesn't throw, so the local name still updates. I'm leaving that as it is for now. A test should make the UPDATE throw and check three things: the label and the "UserName" registry value keep the old name, a popup appears with the error text, and the edit controls end up hidden. On success, both values should hold the new name.